UIInlinePicker only lets callers work with positional indices and raw string keys. Code that thinks in terms of stable ids, such as enum values or database ids, has to map indices back and forth by hand, and it must redo that mapping whenever the option list changes. The picker should let callers supply options as id/name pairs, read and set the selection by id, and get notified with the selected ids after each tap.

Today the picker exposes SelectedIndices, SelectedIndex and OnSelectionChange. OnSelectionChange hands listeners the live _selectedIndices list. SetChoices takes a list of strings and rebuilds the option elements. Nothing ties a displayed name to an identifier, so every caller keeps its own parallel list. I'll add a small Choice type with an Id and a Name, plus a Choices property that stores the list and forwards the names to the existing SetChoices. That way the element-building path stays in one place. The Selection getter maps each selected index through _choices. It skips any index at or past _choices.Count, because the picker may have been filled through SetChoices directly, leaving fewer Choices than options.

The setter resolves each id with FindIndex and drops ids that aren't found. I call RefreshSelectionState explicitly so the visuals match even if the SelectedIndices setter doesn't refresh on its own; that still needs a look. The new SelectionChanged event fires next to both existing OnSelectionChange invocations, so index-based and id-based listeners see the same taps. It receives a fresh list, unlike the live list OnSelectionChange gets. Tests should cover these cases: ids round-trip through Selection, unknown ids are ignored, and Selection omits indices beyond Choices.